The licence wizard's "use current configuration" step works differently from the per-host restrictions step. It asks the business layer for a whole-domain request. It then patches MomentQuest host limits into the request document as a separate pass. The other steps build the request from a list of host restrictions. Moving to the next page also blocks on the long-running request-generation and online-activation work instead of awaiting it. I want this step to build its request the same way the restrictions step does, with the hosts' configured limits included, and to move to the next page asynchronously like the other wizard states.

Today `ChooseConfigurationCollectionState.GetNextState` is synchronous. When the current configuration is selected, it wraps `GetActivationRequestForCurrentDomainConfiguration(_serialNumber)` in `DoAsync` and uses the result directly. It throws `ApplicationException` if the request is empty. Then it fetches `GetMomentQuestAvailability()`, and if that map has entries it rewrites the request through `LSToolFacade.ApplyMomentQuestRestrictionsToLicenseDocument`. After that the request is saved to a file. The state either starts online activation through `ActivationHelper.ProcessOnlineActivation` or returns the save-request state, with one of two bottom descriptions.

The problem is that the restrictions step takes a different route to the same result. There, `LicenseRestrictionsState` passes an enumerable of host restrictions to `GetActivationRequest`. This step instead patches MomentQuest limits into an already-built document, so the rules for what lands in a request are split between two places. I want MomentQuest counts treated as one of the hosts' configured restrictions. The request then comes from `GetActivationRequest(GetDomainRestrictionsByDomainRestrictions(), _serialNumber)`, and the post-processing block goes away.

The rest of the wizard is moving to an awaited transition. `LicenseRestrictionsState`, `ActivationState` and `DistributeActivationKeyState` are becoming `async ValueTask<IState> GetNextStateAsync()` over an `ILicenseBusinessLayerProvider`, and they are going internal. This state has to follow, because `AbstractState` and the wizard contracts are what call it. Both `DoAsync` calls now get awaited. I also need the wizard contracts namespace imported. `ProcessOnlineActivation` now takes the page as its first argument, as it does in the restrictions state, so I pass `TypedPage`. The factory method is being renamed to `GetActivationRequestSaveState`, so both call sites here switch to that spelling.

I could have kept the MomentQuest patch step and just made it async. But that keeps two sources of truth for host limits, and the restrictions path would still ignore the patch. Another option is to keep `GetActivationRequestForCurrentDomainConfiguration` on the provider. Funnelling everything through `GetActivationRequest` with a restriction list is the shape the other state already uses, so I go with that. The field's comment still says the facade is read on every call, which remains true even though the field's type changes.

Several edge cases need attention. The empty-request check has to stay before saving, so that a blank result still ends in the existing failure handling. Previously an empty availability map meant the request was left unchanged. Now the result depends on whatever `GetDomainRestrictionsByDomainRestrictions` returns. I need to confirm that with no configured host limits it yields a request equivalent to the old whole-domain one, probably by returning an empty or unrestricted set. Saving has to happen before any online attempt so a file path exists for fallback, and that ordering stays. Once `System.Linq` is no longer needed I can tidy it away, but I'll check for other uses in the file first.

Tests should pin down several behaviours. With the current configuration selected, the request is built from the provider's domain restrictions and the serial number, and hosts with MomentQuest limits show those limits in the generated request. An empty request leads to the failure result rather than a save. When online activation isn't chosen, the returned state is the save-request state with the matching bottom description, keyed or no-key. Awaiting `GetNextStateAsync` must not block the caller while `DoAsync` runs. Elsewhere, the factory, `ActivationHelper`, and any callers of the old synchronous method still need a look.